The storage client has no way to reach vSAN data protection operations. Cmdlets that need them, for example to relate protected vSAN objects back to the VMs that own them, have nothing on the client to call, so the feature cannot be built on top of it. I want the client to offer a data protection service the same way it already offers encryption and CNS. It should be created only when first used and reused after that, so clients that never touch the feature pay nothing for it.

The client already holds several services as private fields next to each other, such as _encryptionService and _cnsService, and hands them out through properties. I want data protection to sit beside them in the same form. That means a private field plus an internal getter that builds the implementation on first access, passes the client itself to its constructor, and returns the cached instance after that. I am making it internal rather than adding it to the StorageClient interface the way EncryptionService is exposed. Only code inside this assembly needs it for now, and changing the public interface would affect every implementer. The null-check creation takes no lock. I am assuming single-threaded use per client here and have not checked whether the other lazy properties guard against races; that still needs a look.

While I am in this file, I will tidy the SMS setup that builds the service instance reference and calls QueryStorageManager. It spells out EvteTo.VimAutomation.Storage.Impl.V1.SmsApi in full each time. Because the file is already inside EvteTo.VimAutomation.Storage.Impl.V1, the short form SmsApi should resolve to the same types, as long as no other SmsApi is in scope here. Behaviour does not change: the same types, the same fixed SmsServiceInstanceType and ServiceInstanceValue, and the same try block.

The service implementation itself and the helpers it probably relies on live elsewhere. One such helper probably maps vSAN object uuids to VMs, and the MoRef conversions are becoming extension methods. A test should check two things: repeated reads of the property return the same instance, and that instance was constructed with this client.